Importing template files in the template manager misbehaves on bad or truncated input. When a file's size does not match the expected record size, an error is shown, but the file stays open and locked until the process exits. A text file ending in a lone carriage return can crash the import. A record-based file containing a zero size field can hang the dialog. Rejected files should be released right away, and malformed files should never crash or freeze the form.

Several import routines in TemplateManagerForm open a stream, read its length, and check it against a fixed record size: 72, 608, 1070, 2576, or a variable recordSize. When the check fails, they show a MessageDialog and return. None of these paths closes the stream, so the file handle leaks until it is collected. The smallest fix is to call stream.Close() before each early return. That matches how the stream is probably closed on the normal path, which I should confirm. A using block would be more robust, but it would restructure every routine, and I want a narrow change.

The line splitter looks for CR followed by LF by reading data[i] and data[i + 1]. If the last byte in the range is a CR, data[i + 1] reads one past the end. I'll add an i + 1 < length check before that read. A trailing CR with no LF then counts as an unterminated tail, and the comments already say that tail is dropped.

In the 1070-byte routine, each record's size comes from a little-endian 16-bit value at its start, and the cursor jumps by that size. A zero size makes an empty record and moves the cursor nowhere, so the loop probably never ends. Breaking out when size is zero stops cleanly at padding or corrupt data. It also keeps whatever records were already parsed.

Tests should cover a wrong-length file for each record type and check that the file can be reopened or deleted right after the error. They should also check that a buffer ending in a lone CR parses without an exception, and that a file with a zeroed size field returns promptly.